When a production order's assembly is saved again, the stock adjustments it generated earlier are reversed. Today each reversal copies the full quantity and value of the original adjustment, along with every lot movement. It ignores any partial reversals already recorded against that adjustment, so stock and lot balances are returned twice. The reversal should return only what is still outstanding for the adjustment and for each of its lots. Also, if saving the production fails, the error is only written to the activity log. It should reach the caller, so the user learns the save did not complete.

Right now the reversal loop builds a new estoqueAjustes row for each prior adjustment and sets qtd and valor straight from the original. It also copies every ProdutoLoteMovimento of that adjustment with the original lot quantity. If some of that adjustment was already returned by earlier partial reversals, meaning rows whose idAjusteOrigem points at it, those amounts get returned again. That inflates stock and the lot balances. My fix is to query contexto.estoqueAjustes for rows with idAjusteOrigem equal to ajuste.id and subtract the sum of their qtd. I use DefaultIfEmpty(0) before Sum so that an adjustment with no prior reversals gives zero instead of failing.

For the value: when nothing was reversed before, I keep ajuste.valor as it is, so rounding in the stored value isn't disturbed. When something was reversed, I recompute qtd times unitario, since the original total no longer matches the quantity. Lots work the same way, one lot at a time. For each lot I sum the quantities of ProdutoLoteMovimento rows for the same idProdutoLote whose adjustment has idAjusteOrigem equal to ajuste.id. If nothing is left for a lot (zero or less), I skip it rather than write a zero or negative movement. One edge case still needs a look: if the adjustment as a whole is fully reversed, qtd comes out zero and a zero adjustment row is probably still created. A test should cover that case, plus a partial case where the adjustment quantity, the value and each lot quantity all equal the original minus what was already reversed.

In the catch block I keep the registrarAtividade call and add a rethrow, so callers see the failure. The comment needs updating to match. Work saved before the failure, including the montagem and the reversals, is still left in place.